The summary calculations for measurement results (suspended dust averages, formaldehyde, illuminance, noise, and dry-bulb temperature in the related summary) crash whenever a cell contains a digit but is not a plain number. Examples are values with a unit or a qualifier attached, such as a "less than" note next to a figure. Today such an entry throws and stops the whole summary. Such entries should be skipped the same way blank or non-numeric cells already are, so the lowest and highest values, counts and compliance results come out from the valid readings instead of failing.

Each measurement block loops over its string array up to Drag表紙1_No or Drag概評1_No. The only test is `Regex.Match(value, @"\d").Success`, which asks whether the string contains any digit at all. If it does, the code calls `Convert.ToDouble` on the whole string, stores the result in `i_d[i]`, and compares it against `d_最低` and the other running values. The regex keeps blanks and dash-only cells out. Anything that merely contains a digit gets through, such as a number with a trailing unit, a qualifier like "未満", or two numbers separated by a slash. `Convert.ToDouble` then throws a FormatException, and the summary fails.

The cause is that the guard checks for a digit, not for a parseable number. The fix I want is to make the condition also require that the string actually parses as a double. A non-numeric entry should then be treated like any other unusable cell and simply not contribute. I'll add `double.TryParse(value, out i_d[i])` after the regex with a short-circuit `&&`. The same pattern goes into every block here: 浮遊粉塵量平均1 through 10, ホルムアルデヒド1 through 10, 照度1 through 10 and 騒音1 through 10. It also goes into the dry-bulb loops (乾球2 onward) in the related file, where the target is `d_temp[a]`.

I could wrap each conversion in try/catch. That is noisier across dozens of nearly identical blocks, and it relies on exceptions for ordinary data. I could also drop the regex and use TryParse alone. I'm keeping the regex because it is the existing filter and it costs nothing to leave, so the change stays narrow. I'm also leaving the existing `Convert.ToDouble` call inside the body. Once TryParse has succeeded, that call re-parses the same string under the same current culture, so it yields the same value and cannot throw. It is redundant but harmless, and removing it is a separate cleanup.

Edge cases need a closer look. Because of short-circuiting, strings without a digit never reach TryParse, so their slot in `i_d` is left alone as before. Strings that contain a digit but fail TryParse now get 0 written into `i_d[i]` as a side effect of the out parameter. Previously that path threw, so no prior behaviour depended on it. Still, I should check whether any later code reads `i_d` positions for skipped entries. If it does, a 0 there could probably look like a real low reading. Null elements would still throw inside `Regex.Match` before TryParse runs, which this change does not address. Culture also matters: parsing uses the current culture, so decimal separators behave the same as the existing conversion.

Beyond these loops, I need to confirm that the counters for measurement points and non-compliant entries are only updated inside the guarded branch. If so, skipped entries will not be counted. The dry-bulb loops in the other summary follow the same shape and get the same guard, so the behaviour stays consistent across all measurement types.

A test should feed arrays mixing normal values, blanks, and digit-bearing junk such as a value with a unit suffix. It should assert three things: no exception, the lowest and highest values come only from the valid numbers, and the point and non-compliance counts ignore the junk. A second case should confirm that an all-numeric array still gives the same results as before. That covers the kind of data described in the existing comment, where the expected result is lowest 0.020, highest 0.180, one non-compliant and three points.